Two comments in the native helper class read poorly. The note in exit about Mono finalizing forms is clumsily worded, and the note on the table column types misstates the rule the code applies. Both should be accurate or gone, so readers are not misled.

The column-type note says a user's id is a number, a predicate a bool and the rest text. The expression beside it does something else. A column ending in "_p" becomes bool. A column ending in "id" becomes int unless the table is "book", and so book's id stays a string. Anything else is a string. The note therefore misses the book exception and suggests that only user ids are numbers. The ternary already states the rule exactly, so I am deleting the note rather than patching a paraphrase that could drift again.

In exit, the comment's meaning is correct: Mono finalizes forms at exit, and that fails for open ones, so they are disposed first. Only its phrasing ("an open one then fails") is awkward, so I am rewording it and leaving the dispose loop as it is.

Neither edit changes behaviour, so there is nothing new for a test to pin down.